The variable shop (the sale-offer popup opened from the offer button) has no test coverage. Nothing checks that buying a diamond-priced pack takes the right diamonds, grants the weapon cards, records the purchase, shows the reward card and closes when the player taps the fade screen. Nothing checks that a pack sold for real money shows its price, grants nothing until it is paid for, and still offers a purchase button in the store popup. Both paths should be exercised end to end, the way the existing shop tests click through the UI.

The shop tests in Game.Tests drive the game by path-based clicks and waits, then assert on Player.Detail and Player.OtherInfo. The gas quick-buy test turns a BigDouble into a plain number inline, by multiplying numerator by ten to the power of exponent. I need that same conversion for diamonds, so I will move it into a small static Value helper and have the gas test use it. I also want a Text helper that finds a node by path and reads its tk2dTextMesh text, because the reward view shows the weapon name on a label.

For the diamond pack I need a slot whose content I control and which won't be swapped during the test. Slot 2 can be pinned to TypeOfPack.SmallCommonSpecific with slot2WeaponName set to "SeedsSpitter". Setting variableShopLastDateRefreshSlot2 to 1e9 puts the next refresh far in the future. The offer button probably only shows after at least one won battle, so totalOfWinningBattle is set to 1. With 100 diamonds and an 80-diamond pack, the balance should end at 20. I compare it through Value with a tolerance, because BigDouble is stored as numerator and exponent. I read the weapon's Cards before the purchase from the collection returned by IWeaponAndAbilityCollection and expect 10 more afterwards. slot2BoughtTime should be 1.

The reward view is the fragile part. The label I want sits under VariableShopOfferRewardView/cardAnim/chestRewardItemView, so the path resolver has to know that chestRewardItemView is held by cardAnim. The host keeps a Holders table mapping paths to holders for exactly this, as it already does for the two quick-buy buttons. I will add a VariableShopOfferRewardView entry there. After the animation I wait, click btnFadeScreen, wait again, and assert that the fadeScreen node no longer resolves, which shows the view has closed.

The cash path uses slot 1 with TypeOfPack.StarterPack. Its last refresh is set to half a day before now, measured in days from AlleyDateTime.UtcNowTicks, so the slot is current but not yet due to roll over. I expect the price label's output line to contain "[GameRoot/SaleOffPopUpView/priceText] 0.99". After pressing buy and waiting, nothing should be granted: slot1BoughtTime stays 0, and totalNormalChestNotOpened and totalCommonChestOpened stay 0. The popup should still list an item, so clicking the IAPTemplate button inside UIPopupPanelView's iapContent must not report "no button". Diamonds stay at zero throughout.

There are edge cases. The pack contents depend on the pack tables, so I note the pack's price and card count in a comment next to the test, in case the data changes later. The weapon lookup uses Find by Name, so a renamed weapon would make it null and fail loudly, which is what I want. The exact-equality assertion on diamond in the cash test compares against a BigDouble cast of 0, which avoids float tolerance there.

These tests fix the behaviour I care about. A diamond purchase deducts exactly the pack price, adds the stated cards, counts one purchase, names the right weapon, and dismisses cleanly. A cash pack shows its real price and grants nothing by itself.